The dialog's Back button does not retrace the folders I visited. After I type two nested folders into the file name box one after the other and press Enter, Back should return me first to the middle folder and then to the starting one. Today the history loses track of where I am, so the trail is wrong.

The history list's Add appends the path, but it moves m_nIndex only on the very first add, when it goes from below zero to 0. Every later navigation is appended while the index stays near the start. So after visiting the sub and deeper folders, GetPrev works from the wrong position and Back does not step back through the visits in order. Adding also never trims entries past the current position, so after going back and then to a new folder, the stale forward entries probably stay in the list.

I want Add to behave like browser history. If the path equals the entry at the current index, it is the navigation that GetPrev or GetNext just caused, and I leave the history as it is. Otherwise I drop everything after m_nIndex, append the path, and point the index at the last entry. The test should type the two nested folders, press Return on each, then press Back twice and check ActualDirectory after each press: first the sub folder, then the starting folder.